The business layer for building-permit processing (ThuLyGiayPhepXayDung) no longer builds against the current data layer. The status column on this table is now exposed as TrangThai, but every filtered fetch here still asks for a field called Status, so the project fails to compile. The file also refers to Main in a way that becomes ambiguous once several namespaces are imported. The file should compile again. Every "fetch by X and status" query must keep filtering on the record's status exactly as before, so callers see the same rows.

Each fetch method in this class builds a RelationPredicateBucket with two conditions. The first compares one column, such as NhanXetHoSoPhapLy, CanBoThuLyId1, SoBaoCao, NgayBaoCao or NhanXetCuaCanBoThuLy1, to the caller's value. The second compares ThuLyGiayPhepXayDungFieldIndex.Status to bStatus. Apart from NhanXetHoSoPhapLy, which has a single method, the methods come in pairs per column, probably a plain fetch and a paged or sorted variant, and both halves of each pair use the same status predicate. The field index enum now names that column TrangThai, so every reference to Status is a compile error.

The fix is to point each status predicate at ThuLyGiayPhepXayDungFieldIndex.TrangThai and keep the Equal operator and the bStatus argument as they are. I could add a Status alias to the field index or map the old name back in the data layer, but that would hide the rename and leave two names for one column. The sibling BLL classes for QryNhaGiayChungNhan, DangKyRung and SaoLuuNha are making the same switch to TrangThai, so following them keeps the layer consistent.

The second problem is name resolution. The file imports PRIRAVIA.License and PRIRAVIA.GlobalVariables, and unqualified uses of Main probably resolve to more than one type now. Adding a using alias, Main = PRIRAVIA.License.Main, pins Main to the licence class without rewriting every call site. The DangKyRung and SaoLuuNha BLL files get the same alias. In one of them it replaces a bare using Utils, which PRIRAVIA.Utils probably already covers. I only want the alias to settle the ambiguity. I am not changing what is called through Main or how it behaves.

The risk is leaving a method half-converted. The class is long and repetitive, with the same two-line filter copied into many methods, and some use tabs while others use spaces. I need to find every Status reference in the file, not just the predicates near the columns I listed. Any sort expressions, typed-view fetches or entity property accesses that use Status need a look too, because the entity class probably renamed its property as well. I also need to check that the type of bStatus still matches TrangThai. If the column's type changed along with its name, Equal would compile but match nothing, so I want to confirm it is still the same boolean-like flag. The same search should cover the rest of the BLL, since more files are affected than the ones I am editing now.

Callers should see no difference. Method names, parameters and return shapes stay the same. Only the enum member behind the status condition changes, and it should map to the same database column the old Status member mapped to. Whether that mapping holds depends on the data layer configuration, which I should check once before relying on it.

A test should pick one column, such as CanBoThuLyId1, seed rows with both status values, and check that each fetch returns only the rows matching the given bStatus. It should cover both the plain and the paged variant, because those are separate copies of the filter. A build of the whole BLL project is the other check, since it catches any remaining Status reference or ambiguous Main.